The search page keeps the selected place category in a field called `strtemp`. The name says nothing about what it holds, so anyone reading the category search path has to trace it back to `ddCategory` to understand it. The field should get a name that says it holds the chosen category. Search behaviour must stay exactly as it is. This is one of several readability tidy-ups across the TourGuide pages.

The protected field `strtemp` starts as an empty string. `Page_Load` fills it from `ddCategory.SelectedItem.Value` when it is still empty. `ddCategory_SelectedIndexChanged` overwrites it with the current selection. When `rdCategory` is checked, the search handler copies it into `str` and binds it as the `@typeid` parameter of the node/type query. Nothing about this flow is wrong. The only problem is that the name hides the field's purpose. Renaming it to `strCategory` matches the "storing the category" comments already next to it. I am not reworking how the value is stored or read. That would change behaviour, and this is meant to be a pure rename.

The field is protected, so the markup or a derived class could in principle reference it. That probably doesn't happen, but I'll grep the project for `strtemp` before renaming. All the uses I know of sit in the page load, the search branch and the dropdown handler, and every one has to switch over together or the build breaks. No test is needed beyond confirming the page compiles and a category search still returns the same rows for a given type and map.